When a server call comes back with an error status such as 422, it is sent a second time. During Facebook login this makes the failed lookup answer twice, so the player sees the link offer popup twice. Logging in again also lists the same friends twice. Only a call that never reached the server should be retried, a repeated login should add no friend twice, and texts should work before any are loaded.

Right now the Facebook test expects the behaviour we want to drop. It waits until two "Popup" roots exist, because the failed lookup is resent and its answer offers the link again. It then closes the extra popup with OnNo. It also has to build a TranslationBase with Account_2 and Account_3 texts by hand, because ServerTest sets the instance to null. Once only lost calls (status 0) are retried, a 422 lookup gives a single answer. After OnYes and the FacebookId update, the test should wait a little and assert that no Popup is left.

TranslationBase.Instance now defaults to an empty table, and ServerTest clears it between tests. So the restore message should read the raw keys, "Account_2\nAccount_3", with no hand-built table. On the second login the friends come back again. SocialManager.AddFriend now skips any friend whose Provider and Id are already kept, so the test should assert the count stays at 2. For invites, I want to pin down that InviteRemaining is still 8 after one InviteFriends call and FB.CloseNextDialog. This probably means a dialog closed without sending costs nothing. A second call should then still be saved to the profile as 8.